In the building purchase script, each purchase branch fetches the selected building's Zone_BatimentsScript component into a local named shvs_scrp. That name is unclear and says nothing about what the variable holds. Other scripts in the project use similarly opaque names for the same kind of component lookup. I want these locals renamed so that a reader can tell what they refer to, and named consistently across the purchase branches. Behaviour must stay exactly the same. Costs, resource checks, the build_Accord call and moving the bought button out of view should all be unaffected.

Right now every purchase branch in Achat_BatScript has the same shape. It checks that the relevant resource quantities cover the prices, subtracts them with SubPoint or SubPointCrystal, gets Zone_BatimentsScript from Batiments_selected, calls build_Accord on it, and then sets the button's y to -5 so it cannot be bought twice. The component reference lives in a local called shvs_scrp. The code does not make clear what that abbreviation stands for, so a reader has to look at the type to understand the line.

The fix is a purely local rename. I'll call it script_batiment in every branch, which says "the building's script" in the same French-flavoured style the rest of the file already uses. Each declaration sits inside its own if block, so reusing one name in all four branches causes no scope conflict. I considered hoisting the lookup and the build_Accord call into a shared helper, since the four branches are nearly identical. That would change structure and risk subtle differences in ordering relative to SubPoint, though, and the goal here is readability of names, not refactoring. So I'm keeping the structure untouched.

This fits a wider naming pass. The same kind of component local gets renamed elsewhere in the project to the script_<thing> pattern, for example script_fleaux, script_arbre, script_pierre and script_poisson. So script_batiment matches that convention. Nothing outside this method references the local, so no other code depends on the old name. The comment about y = -5 stays as it is.

There are no edge cases in the logic, because no expression changes. If Batiments_selected lacks the component, build_Accord will still fail the same way it does today. A test, or a quick manual check in the editor, should confirm that buying a building in each branch still deducts the right resources, calls build_Accord on the selected building, and hides the button. It should also confirm that the insufficient-resources path behaves as before. The main real check is that the project still compiles after every occurrence is renamed.